Some names in ConfigForm no longer describe what they do. The combo-box handler is called OnWaveShapeChanged, but it handles more selectors than the wave shape. The knob flag is called "active", but it really chooses linear versus rotational dragging. Rename both so that readers are not misled.

Going by its doc comment, OnWaveShapeChanged writes every change to the parameter. Only for valueBox07, the LFO shape, does it then enable or disable valueBox08 and label06, and it enables them only for SAMPLE. So it is a general selector handler, and the wave-shape name hides that. I'm renaming it OnSelectorChanged. The wiring for the combo boxes' events probably lives elsewhere in the partial class, and it needs a look so that every subscription follows the rename. In ColorApplier, IsActive only chooses DragMode.Linear or DragMode.Circular for each knob, and the summary already ties it to "vertical" versus "rotational". "Active" suggests enabled state, so IsLinear is the honest name, and I'll fix the comment to say linear.

ApplyColor's isActive parameter has to follow, together with the assignment to the applier. Callers of ApplyColor may pass named arguments, so those need checking. Behaviour should not change: the same bool still maps true to Linear. A test should pin down that passing true still gives linear dragging and false gives circular.